On the students page, each row in the list should show the student's full name and phone number, but the row templates bind to other members that probably don't match the student record. The page should also be built entirely in code, with no compiled-XAML machinery behind it.

Right now the OgrencilerView constructor calls InitializeComponent, even though there is no page XAML. PopulateLayout builds the tree using compiled-binding path builders, function-pointer templates and an IServiceProvider. The item lambda in this file binds its secondary line to "OgrenciNo". The separate row builder binds to "Ad" and "VeliGoster", and it pulls a count from the root view through the service provider. The student record probably exposes AdSoyad and Telefon, so those rows likely come out blank or wrong. I'll make the constructor call PopulateLayout(this) directly, with no service provider, and switch the secondary line to "Telefon".

PopulateLayout and the row builder have to change in the same way. They move to plain Binding paths and FuncDataTemplate with a delegate, and the row count binds to the item's own KayitSayisi instead of reaching back to the root. Once that is done, the usings for the view-model namespaces and CommunityToolkit.Mvvm.Input in this file probably go unused, so I'll drop them. The static TekSatirSablonu template also looks like a leftover, but I'll check that nothing references it before removing it. A headless test should construct the view against a loaded OgrencilerViewModel and check that a list row shows the student's AdSoyad and Telefon.